When the project builds with a newer C# language version, the reflection lookup in ProductBase that collects static ValueEntryBase fields probably triggers a compiler warning, or a change of meaning, around the lambda parameter named `field`. The lookup should compile cleanly and keep finding the same entries.

The lookup fills `cachedItems` with the `??=` operator. It takes the public static fields whose type is assignable to ValueEntryBase, reads each value with `GetValue(null)`, and concatenates that with the public instance properties of the same kind. This code probably sits inside a property accessor. In newer C# versions `field` is a contextual keyword there that refers to the property's backing field. A lambda parameter named `field` then draws a compiler warning about the keyword and could later be read as the backing field. I escape it as `@field` in both the `Where` and the `Select` lambdas. That keeps the plain identifier meaning, keeps the descriptive name and is the fix the compiler suggests. Renaming the parameter to `f` or `fieldInfo` would also work, but escaping changes the least.

Runtime behaviour stays the same. The `property` lambdas need no change. Other files that use `field` as an identifier inside accessors probably need the same fix, so I'll search for them. A test should check that the cached list still holds every static field entry and every instance property entry, and that the build has no keyword warnings.